Every test class that simulates touch input builds its own Unity `Touch` arrays differently. The control tests have a one-finger helper with no delta support and otherwise assign `Input.touches` by hand. The camera tests have a separate multi-finger helper. Pointer events are also spelled out in full at every call, and the controls-toggle test sets up a sprawling scene object by object. The wanted outcome is one consistent way to simulate single- and multi-finger touches, with positions and deltas, across the test suite. The control tests should read more compactly and still assert the same behaviour.

Today the control tests carry a private `Touch(phase, x, y)` helper that builds a single-finger array with no delta. The two-finger touchpad test bypasses it and assigns `Input.touches` directly. That test uses a `Stationary` second finger and later mutates `Input.touches[0].phase` in place to end the gesture. The camera tests have their own `Touches` helper that always uses `Moved` and takes tuples of position and delta. Two helpers that do nearly the same job drift apart, and neither covers every case the other does. I want one shared helper, probably on the common `SceneTest` base (that needs a look), taking a phase followed by flat groups of x, y, dx, dy per finger. Then every test calls it the same way, and the local helper here has to go so it doesn't shadow the shared one.

Moving to the shared form changes the call sites. Single-finger touchpad calls gain two zero deltas. The two-finger test's calls become eight coordinates each. Because the shared helper gives all fingers one phase, the second finger is `Moved` rather than `Stationary` in the move step. In the end step, both fingers end, not just the first. The assertions stay as they are: axes at zero, zero and one after the move, then Mouse Y at zero after the end. Whether `archTouchPad` in `BothWithTwoFinger` mode really behaves the same with both fingers moving or ending is the edge case I need to confirm by running that test. If it doesn't, the helper would need per-finger phases instead.

For pointer events I'll add a tiny `At(x, y)` that returns a `PointerEventData` with a position. The `OnPointerDown` and `OnPointerUp` calls that used a bare `new PointerEventData()` become `At(0, 0)`. A default event probably already has a zero position, so this should be behaviour-neutral, but I'll check the joystick's pointer-up handling doesn't read anything else from the event. With `using MaterialUI;` at the top, the `MaterialUI.` prefixes on `SwitchConfig`, `materialUI_OpenPanel` and `DialogBoxConfig` can drop.

The controls-toggle test currently creates separate GameObjects for the switch, tutorial panel and settings panel. I'd rather put `ControlsToggle`, `SwitchConfig`, `TutorialPanel` and `materialUI_OpenPanel` on one object made through `Make` and wire the references from `GetComponent`. The joystick and touchpad get built first and held in locals, so the final checks read them directly instead of going through `t.joysticks[0]`. One thing to confirm is that these four components have no `Awake` or `OnEnable` side effects that clash when they share an object. `Make` probably leaves the object inactive, which should help.

Collapsing the six toggle assertions into one tuple comparison is shorter. On failure it still prints both tuples, so the mismatching field stays easy to spot. The settings-panel test gets the same tightening. The three toggles come from `Array.ConvertAll` over a three-element `int` array, and the buttons from names "0" to "2". The unused `"Buttons"` name goes, and `var` becomes an explicit `Transform`.

The tests themselves are the specification here. They should still pin down that the joystick maps drag offsets to axes, clamps and recenters, and respects the dead zone and smooth-move walk speed. The rotate joystick should still stabilize over time, and the touchpad should still produce the same axis values for one and two fingers and stop on release or when `disableOnPoints` is set. The toggle should flip every UI piece and persist `changeControls`. The camera tests switch to the shared helper in the same pass, so both classes exercise it.